The chart can only take a whole new series; there is no way to append a single value to a series it already has, picked by its position. Callers that feed data point by point need this, and a bad position or missing series should return false, not throw.

Right now the chart class only offers AjouterSerie, which pushes a whole ISeriesView onto base.Series and returns true. Code that builds a series first and then streams values into it has to reach into base.Series itself. I'll add a small method that takes a zero-based series number and a value and appends it to that series' Values. A companion AjouterSerie overload elsewhere creates typed series, so callers can create one and then fill it through this method. I return true or false, typed as object. That is unusual, but it probably matches how callers consume the result.

The guard returns false when Series is null, the index is negative, or it is greater than or equal to Series.Count, so nothing throws for an index out of range. The import of the tooltips namespace probably isn't used in this file any more, so I'll drop it and let the build confirm. A test should check that index 0 adds to the first series, and that Count or -1 returns false and leaves every series unchanged.